Writing the measurement parameters from this tab discards the offset set by a scaling. Right now the value typed in the air-gap ("Tirant d'Air") box always wins, so after a scaling, a plain parameter write resets the offset and the next instant measure is wrong. Writing the parameters should send back the logger's current offset, whether it came from the scaling or from the air-gap entry, so that the calibration survives an ordinary settings write.

In the write path, IOffset_Measure is first copied from m_dataLoggerParameterBean.measure. Further down it is replaced by the edtOffsetTa value: that value is read with _read_DoubleValue_In_GUI, accepted between -500 and 500 metres, and converted to millimetres with Math.Round(dTa * 1000). The copy therefore never matters. Whatever the scaling wrote is lost unless the user happens to retype the same air gap. The tab should not own this value at all. I will drop the edtOffsetTa read and the overwrite, keep the copy of the last-read offset, and rewrite the comment so it explains that. I do not want to resync the text box after each scaling, because that would leave two places editing the offset. One edge case: the copy is only as fresh as the last read or scaling. Whether the scaling and air-gap paths update m_dataLoggerParameterBean still needs checking.

The tests have to follow. The read/write round-trip test no longer sets or checks edtOffsetTa. The scaling test gains a step after the two successive scalings: it clicks buttonEcrireParam1Enregistreur, calls _updateMesuresInstant, and asserts the level still reads about 5.1. That check fixes the regression in place. Whether the edtOffsetTa control still belongs on this tab needs a separate look.